In a route stop's planning entry, the layover, fuel and speed a user enters do not reliably carry over to the route's via point. A full tank also does not count as fuel having been set. OK should store the layover (duration or departure time), fuel (amount or full tank) and speed on the via point. Those values should then show on the stop and its leg, reopen in the entry, and survive a restart.

Right now FuelIsSet and SpeedIsSet read the native slots directly. They check that mFuelOnBoard or mSpeed is non-null and that Module1.IsQmFlagSet is true on it. That check only knows about an amount of fuel on board. A full tank chosen at the stop does not count as fuel being set. The flag test is also repeated separately from the typed accessors that now give each planning value, as a nullable or (for FullTank) a bool: FuelOnBoard, Speed, FullTank, LayoverTime and DepartureTime.

I'm rewriting both checks in terms of those accessors. FuelIsSet becomes FuelOnBoard.HasValue || FullTank, and SpeedIsSet becomes Speed.HasValue. This keeps a single place that decides whether a value was entered, so the form, WritePlanningValues and these flags all agree. The entry form now reads the full tank and the departure time from the via point. The test should check three things. OK writes the layover, fuel and speed so they show in bold and reopen in the entry. They persist in the library file. Choosing no fuel added clears FuelIsSet.